The Portuguese comments in the JWT helper class in `ralsaRa.Model` are unreadable. Every accented letter shows up as a stray Chinese character, so "será" reads as "ser谩" and "usuário" reads as "usu谩rio". This affects the comments in the token generation, validation and key generation methods. Anyone reading or reviewing this code has to guess at the intended words. The comments should read as normal Portuguese again, with correct accents and cedillas. The file should stay readable in editors and tools that expect UTF-8. The program's behaviour must not change.

Right now the class that builds and checks JWTs has Portuguese comments on almost every meaningful line. Wherever a comment needs an accented letter, a CJK character appears in its place. The affected comments are in `GenerateJwtToken`, in the validation method that builds `TokenValidationParameters`, and in the random key generation block. They cover "será", "usuário", "único", "emissão", "Não", "Expiração", "geração", "parâmetros", "validação", "têm", "função", "é válido", "inválido" and "aleatórios". The code statements themselves contain no accented text, so only comments are affected.

The likely cause is that UTF-8 text was at some point read under a Chinese multi-byte code page and saved again. That turned each accented byte pair into a different glyph. Some words lost characters in the process. "Expiração" is now "Expira茫o", with a single glyph standing in for "çã". "Não" appears as "N茫o", and "não têm" as "n茫o t锚m". So I can't recover the text by mechanically re-encoding. I have to rebuild each word from its Portuguese context.

I will rewrite each affected comment by hand with the intended word and save the file as UTF-8. The alternative of converting the file back through the wrong code page could fix some words, but it won't restore the letters that were merged away. It could also leave half-fixed fragments. Replacing the accents with plain ASCII would also be readable, but it would make these comments differ from ordinary Portuguese and from any other Portuguese comments in the project. Restoring the real words is the cleaner outcome.

I need to touch nothing but comment text. Claims such as "idUsuario", "jti" and "iat", the expiry, the algorithm and the validation flags all stay exactly as they are. Their values must not drift while I edit the neighbouring comments. I should also keep the column alignment of the trailing comments roughly intact so the layout doesn't get noisier. The save encoding matters too. If the editor or a tool writes the file back in a legacy code page, the same damage will recur. It is probably worth checking whether the repository has an editorconfig or attributes setting that pins UTF-8 for C# files. I'd leave that as a separate follow-up rather than change it here. I should also glance at other files in the project that may have suffered the same corruption. This task covers only this class.

No runtime behaviour changes, so there is nothing new for a unit test to assert. The useful check is that the project still compiles. A review should confirm that only comment text differs and no code token moved. The file should also no longer contain CJK characters. A simple scan for characters in that Unicode range across the source tree could guard against the problem coming back. Any existing tests for token generation and validation should still pass unchanged.